With several fingers down, 2D input receivers are called repeatedly in one frame, once per touch with a partial list, and before the 3D touch messages. Each receiver should get the complete touch list exactly once per frame, after the 3D dispatch.

Today `InputController` calls `receiveInput2D` on every `I2dInputReceiver` inside the per-touch loop, right after each `TouchData` is appended. With one touch, the 2D receiver fires before that touch's raycast and `OnTouchDown`/`OnTouchUp`/`OnTouchExit` messages. With N touches, receivers get N calls in one frame, each with a longer prefix of `touchDatas`, so earlier touches are reported again and again. I am moving the receiver notification out of the loop so it runs once, after every touch has been recorded and raycast. Deduplicating inside the receivers would leave every receiver to repeat the same workaround. I still need to check whether the new call site is reached on frames with no touches, and what an empty list means to receivers.

The existing test expectations need rewriting. Within each frame the 3D events ("Down", "Stay", "Up", "Exit") now come before their "2D:" counterparts. Two cases keep a "2D:" entry ahead of "Exit": "2D:Stay", "Exit" and the trailing "2D:Down", "Exit". I am also adding a check for the multi-touch case: with a second touch added at `Vector2.zero`, one frame produces exactly one "2D:Down" entry, where the old per-touch call would have logged more.